For the current user, the staff query that merges the three access cases (non-BigUser links, BigUser link, no link at all) breaks when a caller passes a filter that names columns with the StartTable prefix. Inside that query the filtered rows go by a different name, so the prefix points at nothing and the filter fails. Callers should be able to write one filter, qualified the same way, and have it work in this query as it probably does in the other queries built here. The rows returned and the attached photo format should stay as they are.

In this branch the command text wraps a UNION ALL of three selects from CUSTOMERS_STAFF in a derived table aliased t1. It then applies "WHERE 1=1" plus the caller's whereClause to t1, and wraps that again as StartTable, which is LEFT JOINed to IMAGES to get ID_PHOTO_FORMAT. The filter is evaluated where only t1 is in scope. A clause such as "AND StartTable.ID_TYPE = ..." therefore cannot resolve. The outer StartTable is not visible inside the subquery that defines it.

The fix I want is to name the inner derived table StartTable as well, and select StartTable.* from it. SQL Server scopes derived-table aliases per query level. The inner StartTable lives entirely inside the outer derived table, so the outer alias, the IMAGES join condition on StartTable.ID_PHOTO and the StartTable.* in the outer select resolve as before. I also need to update the comment above the query, which currently says the clause filters t1.

I considered two other routes the code suggests. One is to rewrite the caller's whereClause, swapping "StartTable." for "t1.". That is string surgery on caller input and breaks easily on odd spacing or casing. The other is to move whereClause to the outermost query. That would put the filter after the IMAGES join. Unqualified names such as ID could then become ambiguous with IMAGES.ID, and filtering would happen on the joined rows rather than on the staff rows. Renaming the alias keeps the filter where it was and changes only the name it resolves against.

Edge cases: unqualified column names in whereClause keep working. Any caller that deliberately qualified with "t1." would now fail, so I should search the callers for that before finishing. A test should build and run this command for a user in each of the three cases, with a whereClause qualified by StartTable. It should check that the query executes, that the filter narrows the rows, and that ID_PHOTO_FORMAT is still filled from IMAGES.